When an authorization request is cancelled, its cancel listener hands the listed correlation IDs to the subscription manager to resubscribe, instead of cancelling those requests. Cancelling should cancel every listed authorization request, so that cancelled authorizations don't linger or come back as subscriptions.

ResubscribeNotifier's cancel path unregisters its own correlationId from eventHandler. It then calls SessionImpl.GetSubscriptionManager(session).Resubscribe(correlationIds, options). This listener belongs to an authorization request, so that call is wrong. I keep the unregister step and replace the resubscribe with a loop over correlationIds that casts each element to CorrelationID. Each one goes to SessionImpl.GetAuthorizationManager(session).CancelAuthorization. The AuthorizationManager also has a b(cid) alias for the same call, but calling CancelAuthorization directly reads more clearly. The options list is then unused, and I leave the class name as it is.

ICancelListener's member is named a, and I'm not sure the class currently satisfies it. I add an explicit implementation that forwards to ResubscribeAll so the session reaches this logic through the interface. An empty list should cancel nothing. A test should check three things: the own ID is unregistered, CancelAuthorization runs once per listed ID, and the subscription manager is never called.